The My Page feature banner misbehaves once its countdown moves to the next phase. The rescue count should stay hidden when the API returns -1 (no battle participation this month, so no rescue is possible). Today it reappears whenever the phase-based view update runs. After a phase change, the down button should also reliably open the Feature scene for the current feature, and the buttons and timer should be usable and visible again whenever a new countdown starts. Players need to see the correct rescue state and be able to navigate from the banner.

The initial view setup already respects the API contract. It shows rescueObj only when userFeature.rescue_count >= 0 and writes the number into rescueNum. The phase update that the timer re-runs through onUpdateView then calls rescueObj.SetActive(isEnded) with no regard for the count. So the timer re-running the update when a countdown ends can switch the badge back on for a user whose count is -1. The phase update never sees userFeature, which is why it can't check the count itself.

My fix is to remember the count in a field, rescueCount, when the view is set up. The phase update can then require both the phase condition and rescueCount >= 0. I could re-fetch or pass userFeature into the update, but the timer callback is a captured Action with no arguments. Storing the one value I need is the smallest change. I keep the existing phase condition as it is and only narrow it.

The down button is wired with an inline lambda in Initialize. The phase update has an early return before the timer logic, and other branches probably change the button's listeners or disable the controls. To restore the default behaviour on each update, I move the lambda into a named method, OpenFeature. Re-registering an anonymous lambda can't be matched later. The update then calls RemoveAllListeners and adds OpenFeature again, which also prevents listeners piling up across repeated timer callbacks. Whether other code adds its own listeners to downButton still needs a look, because RemoveAllListeners would drop them. When limitSec > 0, I explicitly set upButton.enabled and downButton.enabled to true and activate the timer's GameObject before Initialize and PlayCallback. A previous phase might have hidden or disabled them, probably in the ended or no-round path.

A test should pin down that a -1 count keeps rescueObj hidden across several onUpdateView ticks. A count of zero or more should follow the phase condition. After a tick with time remaining, both buttons should be enabled and the timer active. The down button should carry exactly one listener that navigates to SceneLabel.Feature with the current featureId, however many times the update runs.